In the cash shop, pressing "down" at quantity 1 should wrap to the most the player can afford. Today it divides by the running total rather than the unit price. When the player cannot afford even one, the quantity can drop to 0. It should never go below 1.

Today, when mItemAmount is at or below 1 and sign is not positive, the code sets mItemAmount to mPlayerMoney / mItemPriceResult. It then increments, and the loop's first step subtracts one again. mItemPriceResult is the total for the current quantity, not the unit price, so it is the wrong divisor for "how many can I afford". It is probably equal to the unit price at quantity 1, but that only holds by coincidence. The bigger problem is money below the price: the division gives 0, the increment gives 1, and the first step lands on 0, which is not a valid purchase amount.

I'll divide by mItemPrice and clamp the result with Mathf.Max(..., 1) before the increment, so the lowest displayed amount is 1. Whether mItemPrice can ever be zero here still needs a look. The comment's example should say "price" instead of "price result". The weapon, armor and usable shop managers use the same logic and need the same fix. Tests should pin down two cases. With money 1000 and price 100, the display shows 10. With money below the price, the amount stays at 1.